When a reminder is copied in the View Reminders dialog and new reminders are added after a delete and a copy, the new reminders keep the copied reminder's card and users but lose its sale link. They should carry over every link the copied reminder had, including the sale, so that reminders tied to a sale are not cut off from it.

The existing test for reminders added after a delete and a copy only seeds the original reminder with a CardID, UserIDs of "-1", and PartID and AuctionID of -1. It then checks that the first two saved reminders, the "Call" ones, keep the card and users. Because SaleID is never set, the test cannot tell whether copying keeps the sale link. I expect the copy path in the dialog probably copies only some link columns, so a sale link could be dropped without the test noticing. The other code changing with this needs a look to confirm the sale is now copied along with the card.

I am keeping the existing test rather than writing a separate one, because the scenario is the same and only the set of carried fields grows. I seed the reminder with SaleID 7. The test then asserts that both saved "Call" rows have SaleID equal to 7, next to the existing CardID and UserIDs checks. The "Post" row stays outside this assertion, as before. I rename the test from "Card" to "Links", since it now covers more than the card. PartID and AuctionID are still seeded as -1 and are not asserted. A placeholder value there would not show whether they are copied, so the sale is the link that gets a real value.